Several test files each carry their own copy of the code that answers a colour, open or save dialog: a timer that finds the visible dialog, fills it and presses its OK button. The copies have drifted. Some find the dialog from the form that shows, one relies on a dialog object passed by the caller, and one keeps no record of which form it answered. I want one shared way to answer the next dialog, used everywhere, that stops once it has answered, so that a dialog shown again later is not answered by accident.

Today this test file has a private AnswerNextDialog(CommonDialog dialog, Action set). It wraps its own Ui.Run, starts a 100 ms WinForms timer, and finds the first visible open form whose type is declared inside CommonDialog. It then runs the caller's setter and presses okButton or openSaveButton by reflection on the dialog object the caller passed in. Another test file has AnswerFileDialog, which does much the same but reads the CommonDialog out of the shown form's fields. The export helper has an inline timer that keeps no "answered" form and is only disposed after the menu item's PerformClick returns. So there are three versions with three slightly different behaviours.

Two things bother me. The first is that the colour and import paths trust the caller's instance rather than the dialog that is actually on screen. For the import test, the dialog comes from RadBrowseEditorAstroFiles.Dialog, and it probably is the instance that gets shown, but reading it from the form removes that assumption. The second is stopping. The two old versions that remember the form keep pressing on every tick until it is no longer visible, because a press can land before the button is ready. In the two versions that remember the form, if that same form object is shown again before the next tick sees it hidden, the timer answers it a second time. My fix is to dispose the timer as soon as the press has set the form's DialogResult to something other than None. If the press came too early, DialogResult stays None and the next tick tries again. The existing "not visible" check stays as a backstop.

I'll put one AnswerNextDialog(Action<CommonDialog> fill) in the shared Ui helper, next to WithDialog. It gets the dialog by taking the first field on the form whose type is assignable to CommonDialog, passes it to fill, and then chooses the OK button by checking whether it is a ColorDialog. On top of it goes AnswerNextFileDialog(string file), which sets the fileNameComboBox text. The helper no longer calls Ui.Run itself. It has to be called on the UI thread so the timer ticks there. Export and the aspect-grid tests already run inside Ui.Run, and in this file I wrap each call in Ui.Run. The helper file also needs System.Linq for Cast and First.

The colour tests keep setting the colour on the object they already hold, such as c.RadColorDialog or main.RadColorDialogAstroChart, and ignore the parameter. That still works if the shown dialog is that same object, which I'd expect here. Export loses its timer.Dispose after the click, because the shared timer now disposes itself once it has answered. It still enqueues DialogResult.No for the "open the file?" message box.

The existing tests are what pin this down. The background-colour test must still see "Always use this background colour?". The Solar Fire import must finish with the chosen file. The aspect and high colour panels must pick up Green and Blue. The aspect-grid layout save, load and wrong-grid load must each hit their own dialog once. That last test is the one that would show a leftover timer answering a later dialog.